When a battle ends, the experience and gold reward tallies behave wrongly on the first battle of a session. Their delay counters start at zero rather than at a sensible starting value. Rewards should count up and display the same way from the very first battle as in later ones.

In gameSystem the fields get_exp_late, get_gold_late, get_exp_late2 and get_gold_late2 are SByte with no initializer, so they start at 0. They look like delay or step counters for the exp and gold tally after a fight, and other code probably divides by them or counts down from them. If so, a starting value of 0 would stall or skip the tally until some later code sets them. Their comment is a copied leftover about Y rotation and doesn't describe them. The simplest fix is to give all four a field initializer of 1. That way they have a valid value before any battle runs, and I don't need to depend on a reset path that may not run on first use.

I still need to check where these counters are read and reset. If a reset at battle start writes 0 back to them, that site has to change too, or the initializer would only fix the first battle. A test should confirm that a fresh gameSystem has all four at 1, and that exp and gold are fully awarded on the first battle.